Tour vehicles from other islands are a one-off today. A vehicle sails or drives to the home island, sits at the port for a fixed time, counts its guests as visitors, sails back and is deleted. No guest ever walks ashore, and the vehicle does not come back. What is wanted is a working tourist route. The vehicle should put its guests ashore as real people who tour the island. It should leave only when all of them are back aboard. Then it should rest at its own island and set out again with that island's guests, on the route's current vehicle model.

At the moment, Vehicle runs four states: come, stay, back and end. On arrival, Arrive snaps the vehicle to the first home port of its kind and sets wait_ to STAY_TIME. It also adds guest_ to guestNum_[1] and allGuestVisitNum_, though no guest appears on the map. In STATE_STAY, Updata counts wait_ down and then turns back. Once the vehicle has travelled back to its own island, state becomes STATE_END, and the next Control removes it from tourVehicle_. So a route yields one visit. guest_ is a bare number chosen at creation, so its value does not depend on any person. Human's STATE_GUEST just runs the islander life loop for GUEST_STAY updates.

The fix is to make the vehicle a shuttle and tie its stay to actual guests. STATE_END becomes STATE_HOME. On reaching its island the vehicle sets wait_ to a rest time, and Control stops removing it. After the rest, a SetOff step re-reads the model via island.GetVehicleModel for the vehicle's moveType_. That way a route upgrade shows up on the next trip, and the old model is kept if the lookup returns -1. It then loads island.GetVisitGuestNum(). If nobody is available, it rests again rather than making an empty trip. Because the vehicle now lives forever, the island's AddNewVehicle must refuse to add a second vehicle for the same island and move type. Otherwise reopening a route would multiply shuttles. That check belongs in the island code.

In Arrive, the stay is no longer timed. The vehicle walks island.guest_ and spawns a Human of type GUEST for each person whose find_ is 0, up to guest_. It calls Disembark with the port cell, the island id and a tour count of 1 + addGuestMove_, so addGuestMove_ now means extra shops toured rather than extra guests. guest_ is then reset to the number actually put ashore, and only that number is counted as visitors. If no port of the right kind remains, the visit is called off before any guest is created, so no one is stranded. STATE_STAY now just waits for guest_ to reach zero.

Boarding needs a hook that Human can call when a guest walks back to the port. A static Board(islandID, ax, ay) looks for a vehicle in STATE_STAY with a matching island, with its mainX_/mainY_ equal to that cell's centre, and with guest_ above zero, and it decrements guest_. I match on the cell centre because Arrive sets the position from that same GetCellCenter. An alternative is for each Human to hold a reference to its vehicle, but that couples Human to Vehicle's lifetime and complicates saving. Matching on island plus port position keeps Human dependent only on its own tripIsland_ and cell.

Edge cases need care. If a guest is stuck or removed without boarding, the vehicle stays docked forever. Human's guest logic has to guarantee a return or call Board anyway, and that is worth checking there. Also, if guest_ comes out as 0 at Arrive because everyone became find_ non-zero during the trip, the next update sends the vehicle straight back, which is fine. The world-map travel code for STATE_BACK is unchanged and now ends in STATE_HOME. On the Human side, STATE_GUEST gets its own ControlGuest with decide, walk, queue and hotel steps. SAIL_SPEED also drops to 0.3 there.

Tests should pin down the following. A vehicle that reaches the home port spawns exactly the island's met guests as GUEST Humans and adds that count to guestNum_[1]. It stays in STATE_STAY until every guest has called Board. It then returns, rests, and sets out again on the upgraded model. A second AddNewVehicle for the same route adds nothing. An island with no guests to send never leaves STATE_HOME.